The sun's apparent longitude and the equation of time come out wrong. The sun is far from 0° at the March 2000 equinox and from 90° at the June solstice. The equation of time is nowhere near the published +16.4 minutes (3 November) or −14.2 minutes (11 February). Every true solar time built on these values is shifted, so both functions need to match published figures.

The solar longitude function takes L and g from n, the day count, which is right. But the correction terms on sin g and sin 2g also use the raw n in their small secular parts (−0.004817·n, −0.000014·n², −0.000101·n). Those coefficients expect Julian centuries, so a day count blows the equation of center up by orders of magnitude. I'll divide n by 36525 in just those terms and keep L and g on days. Converting n once at the top would break the mean longitude and anomaly rates.

The equation of time has two separate faults. L − lambda already holds the equation of center, because lambda is the true longitude. Subtracting 1.915·sin g and 0.020·sin 2g again counts it twice, so those terms go. Also, y·sin(2λ) is probably in radians while the rest of the sum is in degrees, so I'll divide it by DegToRad(1) before the ×4 converts to minutes. The sibling solar, ΔT and pillar code seems to have similar unit slips and probably needs a look at the same time. Tests should pin the equinox and solstice longitudes to within 0.05°, the two equation-of-time values to the nearest minute, and the sundial time on 3 November to within a minute.